Saved progress is written beside the game's persistent data folder instead of inside it. It should live inside that folder like any other save. Separately, pausing and then resuming during a level can start a countdown that was not running, so the timer ticks when it should stay still. The job tests should expect the new save location and catch the unwanted countdown.

Model builds its save path as persistentDataPath + "JsonPerson.json" with no separator, so the file lands next to the folder. The test harness hides this: Play's Folder ends with a trailing "/", probably because it stands in for the persistent path, and the tests append "JsonPerson.json" directly. Once Model inserts "/" itself, Folder has to lose its trailing slash. Every read or write of the save in the tests, here and in RuleTests, then uses Folder + "/JsonPerson.json". Otherwise the tests would look in the wrong place or produce a double slash that hides the fix. The existing checks on default values and on loading a written save stay as they are, only with the new path.

The timer problem is in OperationUI. NoGame's listener sets IsOperation to true unconditionally, so resuming starts the clock even if it was stopped or had not started yet. I'll record the state in WasOperation when StartGame pauses, and on resume restore WasOperation || IsOperation. The OR keeps the case where the intro starts the clock while the pause is shown. Because Init runs again from UpdateGame, I'll clear the StartGame and NoGame listeners before adding them. SpeedUp also carries Vive's listener, so I won't clear it. Instead I'll stop the earlier SpeedTimeOver coroutine before starting a new one. The test starts a fresh save, enters level 1 (where the clock is probably not yet running), reads the timer, pauses, resumes, waits 2.1 seconds and asserts the text is unchanged.